Playing one instrument through an animation event also starts the animations of every other instrument in the scene that waits for that event. Walk up to a drum and play it, and an idle gong nearby swings its animators too. Only the instrument the player is actually playing should answer the InstrumentAnimators event. Untouched instruments should stay still, so scenes with several instruments behave believably.

Today CustomEvents_InstrumentAnimators checks only playInstrumentsOnAnimationEvent before setting the "Play" trigger on instrumentAnimators and enabling enableDurningPlaying. The animation event probably goes out to every InstrumentHandler subscribed to it, not just the one the player locked onto. So every instrument with that option set reacts. The existing `playing` and `activated` fields don't fit as a guard as they stand. I'd rather not lean on `playing`, because the stop path may clear it before the animation's events have all fired.

I'll add a private bool, beingPlayed. It is set at lock-on, next to playing = true and animationStartTime, and cleared in the InstrumentDone handling alongside disabling enableDurningPlaying. Both the handler's own flag and beingPlayed must hold before the handler reacts. I clear it outside the manual-stop branch, so it resets whichever path ends the playing.

For the test, the drum clip needs an InstrumentAnimators event, and the drum opts into playInstrumentsOnAnimationEvent in AnimationEvent mode. A second instrument, a gong placed away from the player with the flag on, must keep its "Play" at false, while the drum's is true.